The area-mining code works, but it is hard to read and review because many names say nothing about their role. Locals and parameters such as `s`, `l`, `x`, `it`, `h` and `dh`, and fields such as `_tmp` and `_tick`, force a reader to trace each use to learn what it holds. `_tick` is especially misleading, since it records the frame of the last flush pass, not a tick count. The names should describe what they hold, including the comments that mention them. Mining behaviour and log messages must not change at all.

The code works today, but its names hide what it does. `LooksFossil` takes a string called `s`, lowercases it and checks it for fossil-like substrings. The exclusion parsing builds a list called `l` and then walks `_list` with `x`, doing a case-insensitive `StartsWith` prefix test. The fossil check on drops stores the `ItemDrop` in `it`. When `SplitMultiplier` is above 0, the damage prefix clones the hit into `dh` and scales it by `SplitMultiplier / _targets.Count`; either way it sends `dh` through `RPC_Damage`. It sends it first to the primary hit area, then to the two nearest areas, then to the rest, either through the `Later` coroutine, whose parameter is `h`, or inline when `Plugin.Instance` is null. `MineBatch` keeps a scratch list `_tmp` and a frame number `_tick`.

The problem is names, not logic. `_tick` is the worst case. `Flush` sets it each pass after its one-frame yield, and the restart guard reads `Time.frameCount - _tick > 5` so that a stuck `_running` flag is not trusted forever. "Tick" suggests a counter, when the field really holds the frame of the last pass, so I will call it `_lastPassFrame`. `_tmp` is the copy-then-clear buffer that both the support loop and the mesh loop reuse, so `_batch` describes it better. `dh` is the spread-out hit, so it becomes `spreadHit`. The short locals become `name`, `entries`, `entry`, `itemDrop` and `hit`.

I am choosing a straight rename over any restructuring, even though the code hints at cleanups. The exclusion list is parsed lazily into `_list`, and the inline fallback repeats the coroutine's send loop. Changing either would mix behaviour risk into a change that should be trivially reviewable. The sibling mining file gets the same treatment: the transpiler's `ins`, `repl`, `n` and `i`, and the `arr`, `d`, `a` and `c` in `Map`. That keeps naming consistent across the feature.

I need to check for collisions. Renaming `h` to `hit` in `Later` is safe because `Later` is its own method, separate from the prefix that has its own `hit`. The `_dist.Sort((x, y) => ...)` lambda keeps `x` and `y`. That is fine, because the old loop variable `x` no longer exists in the other class. Reassigning the parameter `name` inside `LooksFossil` behaves exactly as reassigning `s` did. The Korean comment after `return false` refers to `dh` by name, so it has to say `spreadHit`, or it will point at nothing.

Harmony-facing parameters need care. Prefix parameters such as `__instance`, `c` and `__result` bind by name, so I leave them alone. The transpiler's parameter is probably matched by type, which would make renaming it to `instructions` harmless, but I will confirm that against how it is registered. The log strings stay byte-for-byte the same. That includes the warning about the effect reduction not being applied and the mesh-update failure message.

Since nothing should change, a test should pin down behaviour, not names. It should cover a few cases:
- An exclude entry like "MineRock_Copper" still excludes every prefab that starts with it, ignoring case.
- Null or empty names never look like fossils.
- With `SplitMultiplier` at 2, 60 damage and four targets, each target still takes 30, and at 0 every target takes the full unmodified hit.
- The primary area and the two nearest areas are still hit immediately, and the rest arrive three per frame.
- A `Flush` whose last pass is more than 5 frames old is restarted.